The code in makeMapTexture that draws each room rectangle onto the map texture is hard to read. Its local variables are named like vector components: pos_x holds a pixel x, pos_y a pixel width, pos_z a pixel y and pos_w a pixel height. A comment exists only to warn readers about this, and the edge check in the loop is easy to misread. The variables should have names that say what they hold, with the output unchanged, so the drawing code can be maintained without mistakes.

For each Rect in boundsCollection, the loop turns the room's world-space bounds into pixel coordinates. It offsets by leftBorder or topBorder and by outerBounds.x or outerBounds.y, divides by the outer width or height, multiplies by textureSize, and floors the result. It then walks every pixel in that rectangle. Edge pixels are lerped 60% toward black, and the interior pixels go to the other branch. The trouble is naming. pos_y is really the pixel width and pos_z is the pixel y, so the inner loop bound pos_z+pos_w and the edge test cc == pos_x+pos_y - 1 read as if they mix axes, and the comment explaining this is itself a sign something is wrong.

I'll rename the four values to pixelX, pixelWidth, pixelY and pixelHeight. Then I'll update both loop bounds and the four-part edge condition to use them, and drop the half of the comment that only explained the old names. The note that the borders are in world units still matters, so it stays. I'll leave the loop counters cc and dc alone to keep this change tightly scoped. Every expression, floor call and comparison stays the same, so behavior stays the same. That includes rooms whose width or height floors to zero and draw nothing, and rooms only one pixel wide, where every pixel counts as an edge.

Nothing outside this block uses these names, since they are locals. A useful test is a known set of rectangles: render them before and after, then compare the textures pixel by pixel and expect them to match exactly.